The command classes still build their base command code from the old `CommandIds` constants, which use a `cmd_` prefix. The command codes should come from the command-type enumeration that the rest of the shared command layer now uses, so that all request/response classes share one source of identifiers.

Right now `CargaExtraCuRequest` and `CargaExtraCuResponse` pass `(byte)CommandIds.cmd_CargaExtraCuRequest` and `cmd_CargaExtraCuResponse` to the base constructor. The receiver uses that byte to pick the type to deserialize. Sibling classes such as the GrupCu, GrupCa, MensaCoc, Planos and Permisos commands are moving to `CommandTypes` members without the prefix. This file should match them, so the identifiers live in one place. I am keeping the byte cast and the constructor signatures exactly as they are, because Newtonsoft.Json binds codLocal, cfg_Tpv and lis_ExtraCu by parameter name.

The main risk is that a `CommandTypes` member might carry a different numeric value than the old constant. If so, the wire code would change silently. Naming is not always a one-to-one mapping either: the Impresoras classes map to `CargaImpresoraRequest` and `CargaImpresoraResponse` in the singular. So I still need to check that `CargaExtraCuRequest` and `CargaExtraCuResponse` exist and hold the same values, and that any dispatch switch on the receiving side uses the same enumeration. A test should round-trip both messages and assert that the command byte equals the expected value.